The actor-destroy effect component checks game and battle states by names that no longer match the game's state enums, so the project does not build. Please express the same rules with the current state names. The destroy effect should still appear only at the intended moments: never while a battle is warming up, and during the finishing phase only when a tutorial is running.

Right now the handler first requires the global state to be PvP_SEARCH, or PvP_BATTLE once Timer.Frame is greater than 1. It then rejects BattleManager states STARTING and SUMMING_LOOT, with the tutorial exception for SUMMING_LOOT. Those members no longer match PhoenixGame.GameState and BattleManager.State, which appear to have been consolidated: other components now test ReplayMode, AttackMode, WarmUp, Running and Finishing. I am mapping the search state to ReplayMode, the battle state to AttackMode, STARTING to WarmUp and SUMMING_LOOT to Finishing. This matches how the loot-drop building component maps its own checks. I keep the structure as it is: the frame guard stays only on the AttackMode branch, and the tutorial exception stays only on the Finishing check. Because the manager access uses a null-conditional, a missing BattleManager still makes both inequality checks pass.

The comment above the global-state check still talks about "searching", so it needs a look now that the first branch is ReplayMode. A test should cover four things. The effect drops in ReplayMode whatever the frame. In AttackMode it drops only when the frame is greater than 1. It never drops in WarmUp. In Finishing it drops only when TutorialEngine.Instance.IsTutorial is set.